Saving measurement results to CSV fails silently. If the target folder does not exist, the file is locked, or the disk refuses the write, the exception is swallowed and the operator believes the results were saved. The first save routine should create its output folder when it is missing. Any save failure should be reported to the user in the current interface language (Chinese or English), with the reason for the failure.

There are three result-saving routines in this view model. Each wraps a StreamWriter block in try/catch, and each catch is an empty `catch (Exception)`, so a failure disappears without a trace. The first routine, which writes the header "名称,平均值,标准差,差值,初始值,最终值", builds `fileName` under `zeroPath` but never makes sure that directory exists. On a fresh machine, or after the folder is deleted, the write probably throws and nothing tells the user. I'll call `Directory.CreateDirectory(zeroPath)` inside that try before opening the writer. It does nothing if the folder already exists, and any error it raises lands in the same catch. Whether the other two routines need the same fix depends on where their paths come from, and that still needs a look.

For reporting, I'll capture the exception in each catch and pass it to one shared helper, so the three copies don't diverge. These saves may run off the UI thread, so the helper marshals through `Application.Current?.Dispatcher.Invoke` before showing `MessageBoxDialog`. The null-conditional avoids a crash during shutdown. The helper picks Chinese or English from `mLanguageManager.mLanguage`, following the dialog pattern used elsewhere, and appends `ex.Message`. A test should check that a missing `zeroPath` gets created, and that a locked file produces exactly one error dialog in the active language.